The ship seeders and the part-generation tests reach internal game methods such as FindManager, FindBestReflectedConnection, FindBestConnection and GetComponentPrefab by passing their names as strings to a reflection helper. The compiler cannot check these calls. A rename or a signature change in the game only shows up at run time, and the casts hide the real return types. The game assembly now makes its internals available to the host and the tests, so these calls should be ordinary typed calls. Reflection should stay only for members the game truly keeps private.

GameScene.Call takes a target and a method name. It walks the target's type and its base types with instance, static, public and non-public flags and invokes the first match. Its summary says it exists because the game grants the host no internals access. ShipSeeder uses it for FindBestReflectedConnection, FindManager and GetComponentPrefab, and FreighterSeeder uses it for FindManager and GetComponentPrefab, casting each result by hand. PartGenerationTests has its own private Call that looks up the method with GetMethod and unwraps TargetInvocationException. The only reason for this indirection was the missing internals access. With that access in place, the string lookups just give up compile-time checking of names, argument types and return types.

I'll replace each of these calls with a direct call on the typed receiver and drop the casts. In the seeders that means part, otherPart, con.Owner and FO_GameData.Instance. I'll delete the test-local Call along with its System.Reflection using. I won't remove GameScene.Call. The scene still needs at least one method the game keeps private, so I'll keep the helper and change its summary to say that, not the outdated reason about internals. Direct calls also let exceptions propagate unwrapped, so nothing replaces the test helper's TargetInvocationException handling.

Before this builds, I still need to check that every method I switch is actually internal and not private. If any is private, it has to stay on GameScene.Call. The behavioural tests don't need new assertions. The existing connection and component-placement tests in PartGenerationTests exercise the same methods, and they should pass unchanged. The real guard is that the build fails if any of these signatures changes.